When I pick CreationKit.exe in the folder picker, the saved Fallout 4 folder can be wrong. If an earlier folder in the path contains "\CreationKit.exe", the folder gets cut off too early. It should save exactly the folder that holds the chosen CreationKit.exe.

Right now the code accepts any path that contains the text "\CreationKit.exe" anywhere. It then cuts the path at the first place that text appears, using IndexOf and Remove. That works for a plain path like "D:\Games\Fallout 4\CreationKit.exe". It breaks when a parent folder is also named, or starts with, "CreationKit.exe", because the first match is not the file itself. It also accepts a selected file whose name only starts with CreationKit.exe, such as "CreationKit.exe.bak". It only recognises a backslash before the name. I could switch to LastIndexOf, but that still checks text rather than the file name. Path.GetFileName and Path.GetDirectoryName check the actual last part of the path and give back its folder, whichever separator is used.

One edge case changes: a file at a drive root, like "D:\CreationKit.exe", now probably gives "D:\" with a trailing slash. The old cut gave "D:". The name check is still case-sensitive, as before. I need to confirm that System.IO is imported in this file. A test should check that the nested-folder case and the normal case each save the right FO4Directory.